The Point command can only put the mouse on an object's transform position, not on a chosen spot within it. Click already accepts "PATH at X Y" to target a point of the object's rect. Point should accept the same form, so hovers can land where tooltips or hover regions depend on the exact position. It should also send a pointer-move as well as the enter.

Right now Point takes a bare path, calls Find, and builds a PointerEventData whose position is go.transform.position. It sets Input.mousePosition to that same spot, fires pointerExit on the previously pointed object and pointerEnter on the new one, waits 60 frames and prints the labels drawn. Click has its own regex for "at X Y". It maps the rect-relative point to a screen point with rt.TransformPoint, treating the object as sitting on an overlay canvas. Copying that regex into Point would duplicate it, so I am moving the parsing and the rect mapping into a shared FindAt helper. It returns the object and, when "at" is given and the transform is a RectTransform, the screen point. Click then just uses data.position = point.Value.

In Point, the position falls back to the transform position when there is no point. Input.mousePosition takes data.position so the two agree. I also fire pointerMoveHandler after enter, since handlers that track the cursor probably need it. One edge case: "at" on a non-rect object now yields no point rather than being ignored only in Click. Tests should check that a Point with "at 0 0" versus "at 1 1" gives different positions, and that plain paths behave as before.